The SaveUserDataInfo endpoint, which adds a user record to a table such as 户表报装用户水表表, has no test coverage. We need a test that pins down how it behaves. It should write only the fields configured for that table in the field configuration table (工单表字段配置表) and ignore any other submitted fields. It should return the new record's ID with status 0000, and it should reject an empty value list with status 2001. Without this, regressions in which fields get saved could go unnoticed.

This is a test-only change, added at the end of the existing test fixture. I use the helpers the fixture already relies on. Install creates a case and returns its number. Execute and Scalar run SQL. Post, Status and Items call the endpoint and read the XML reply. The expectation is that SaveUserDataInfo looks up the fields configured for the given table name and inserts a row from the matching submitted values. It should report the new ID in a single item. I should still check the endpoint code to confirm it filters on configuration and does not write every submitted name.

To make the test deterministic, I first delete any configuration rows for 工单编号 and 用户名称 on 户表报装用户水表表. Then I insert both rows as editable text fields. A finally block removes them again, so other tests do not see the inserted rows. I submit three values. The two configured ones are 工单编号, set to the new case number, and 用户名称. The third is 档案编号, which is not configured. The interesting edge case is that third value. Reading back 用户名称 concatenated with ISNULL(档案编号, '-') for the returned ID should give "新存户|-", which proves the unconfigured field was dropped.

I also pin down the empty-input path. Posting an empty Values array should yield status 2001 rather than inserting a blank row. I convert the returned item value to an int before querying by ID, so the test also confirms the reply carries the new row's numeric ID.